The helper that turns a missing or invalid number into a fallback has an unreadable name at its call sites, such as where the open price is sent in an order request. It should have a descriptive name so the intent reads plainly and maintainers stop guessing.

When the order request is built, the open price goes through Utils.__n36e2799ffcc205e2cf9af2ae with a fallback of 0d. The comment above that call says a missing or invalid open price is sent as 0. Nothing in the name says it substitutes a default, so I rename it to ValueOrDefault. I keep the existing argument order: value first, fallback second. The same helper is also used for the minimal order quantity, the order history price and stop columns, the option quote columns and the trade panel's ask and bid sizes. All of those calls have to move to the new name together, or the build breaks.

I am only renaming here, so nothing about behaviour should change. The open price still falls back to 0d. For a test, I would check that a NaN open price still reaches SetOpenPrice as 0 and that a valid price passes through unchanged. I would also check that NaN still maps to the fallback, since the order history columns pass double.NaN when there is no order.